Some local names in the player controller don't say what they hold, and one says something false. The camera offset from the player is called `v3`. The point fed to the UI conversion for the floating score text is called `viewportPosition`, yet it comes from `WorldToScreenPoint` and is a screen-space point. Anyone reading the score-popup code can be misled about which coordinate space is in play, which is risky next to `RectTransformUtility` calls. The names should say what the values are, and behaviour must stay exactly the same.

The controller keeps a `Vector3 v3 = (0, 10, -8)` field. The doc comment explains it as the camera offset, 10 up and 8 behind. It is used in two places: the initial camera placement, and the per-frame follow that lerps the camera toward `transform.position + v3` with factor 0.7. In the catch handler, the item's position raised by 0.5 goes through `Camera.main.WorldToScreenPoint`. The result is then passed to `RectTransformUtility.ScreenPointToWorldPointInRectangle` with the UI camera, and that method expects a screen point. So the value is a screen position, and calling it `viewportPosition` suggests 0–1 normalized coordinates that it never holds.

I'll rename `v3` to `cameraOffset` and `viewportPosition` to `screenPosition`. I considered a different fix: actually using viewport coordinates and converting them. That would change the code's meaning and add a conversion nobody needs, since the screen-point call already does the right thing. Inlining the offset as a literal at both call sites would duplicate the vector and lose the single place that its doc comment describes. So a pure rename it is.

`v3` is a private field, so renaming it should only touch the two uses in this class. It is probably not serialized, since it has no `SerializeField` attribute and isn't public, but that is worth a quick check so no inspector value is lost. The same clean-up is being done elsewhere: `item1` becomes `item` in the car and pack panel loops, `b` becomes `addMoney` in the red packet panel, and `temp` becomes `shownSld` in the pass panel coroutines. None of these change logic. There is nothing new to test. A quick play check should confirm the camera still sits at the same offset and follows the same way, and that score popups still appear over the caught items.